The net-class converter's shared instance is becoming a read-only property instead of a method, and the converter is expected to resolve from the Renrano.Data.DesignPersistence namespace. The copper connect rule converter still calls the old method form, so it no longer builds against the new shape. It needs to reach the shared instance through the property, and saving and loading of net classes inside copper connect rules must behave exactly as before. The other rule converters need the same update.

Right now CopperConnectRuleConverter calls NetClassConverter.Instance() in two places. When writing, it maps item.Class into the schema array, and a null list stays null. When reading, it wraps the mapped classes in a RaiseEventList<NetClass> and falls back to an empty sequence when the array is missing. With the accessor turning into a property, both calls break. The file also does not import Renrano.Data.DesignPersistence, which is probably where the converter is now found. So the fix is to switch to NetClassConverter.Instance.Convert and add that using.

I could keep a method-style shim on NetClassConverter so callers don't change, or fully qualify the type at each call site. A shim leaves two ways to reach the same singleton. Fully qualifying makes these already long lines harder to read. Updating every caller keeps one accessor, so the route length, route, teardrop and abstract net-class rule paths get the identical edit. DrcSettingAssignConverter and CopperConnectSettingConverter still use GetInstance(), and I'm leaving them alone here.

The method group Instance.Convert has to bind to the same Convert overload in each direction as before. The expected element types of the Select results should settle this, since the results go to a MessagePackSerializeSchemaNetClass array on write and to a NetClass list on read, but it's worth a compile check. The PcbSchemaConverter2 call spells out its type arguments anyway. Nothing else changes, including the OfType filter on Setting. A round-trip test should cover two cases. A copper connect rule with several net classes keeps their order and content. A rule with a null Class list saves as null and loads back as an empty list.